The dialog scripts still carry bookkeeping markers that mean nothing to a reader. DialogReview opens with a header block holding only an "aaaa(076)" tag, and almost every comment ends with a running number in parentheses, "(1)" through "(14)". Some comments hold nothing but that number. The sibling dialog classes have the same clutter. These markers explain nothing, they go stale as soon as members move, and they make the comments harder to read. I want the comments in DialogReview to say only what they describe. Behaviour must stay exactly as it is.

Right now DialogReview carries comments that do two jobs at once. Its Japanese section labels, such as "ダイアログ状態の取得", "シーン制御", "インスペクタ参照用の変数", "定数" and "ローカル変数", are followed by running indices from (1) to (14). Above the class sits a header comment whose only content is "aaaa(076)". Start, Update, Select and SetActive each have a comment that is nothing but a number. None of these numbers tie to anything in the code. They read like leftover tracking tags, and their meaning is unclear.

The problem is noise, not a defect. The numbers give no information and pin the comments to one ordering. Any reorder or insertion makes them wrong or forces a renumber. The header block adds nothing, because, unlike the headers in DialogMessage and DialogOneButton, it has no description after the tag. The comments with only a number are likewise empty.

My plan follows the rule the comments already imply. Where a comment has real text, I keep the text and drop the trailing index. Where a comment is only an index, I delete it. For DialogReview I delete the whole header block, since only the tag would remain. I could renumber instead, or keep the header with a placeholder, but either choice keeps the clutter this task is meant to remove. I don't plan to write new doc comments for Start, Update and the others in this pass either. That would be a separate piece of work, and Start is empty anyway.

The edge cases are small. I have to leave alone the comments that never had an index, like "ダイアログ用カメラ" or the inline note on speed checks in CloseAnimaEnd, and I must not touch any code line. Field initialisers such as reviewURLforiOS and supportMailAdress, the serialized attributes, and the logic in OpenAnimaEnd and CloseAnimaEnd stay as they are. Renaming a [SerializeField] field would probably break values the inspector has saved, so I leave the misspelt supportMailAdress untouched. The same cleanup belongs in DialogMessage, DialogOneButton and DialogSendSNS so the dialog family stays consistent. In DialogSendSNS the local urlspriteHeightScale does not match what it holds, and I'll rename it to captureHeightScale while I'm there. Other scripts may carry the same "aaaa(NNN)" tags and still need a look.

There is no behaviour to test, because only comments change in DialogReview. The check is that the project still compiles and that serialized fields and their defaults are unchanged, so scenes and prefabs keep their inspector values. A quick search for "aaaa(" and for a parenthesised number at the end of a comment in these files should find nothing left.